The selector tool's input bindings use mouse-event and key-state names that no longer match the shared input vocabulary. Across the pattern tools, the same gesture goes by several names: a move, a button press, a "left click", a key "pressed" or "released". That makes profiles hard to compare and hard to keep consistent. The input enums now use one set of names, so the selector must be brought in line. After the update it should build, and corner detection, single and marquee selection, multi-select with Shift, and Ctrl+A select-all must behave exactly as before.

The corner selector declares its input bindings as iterator properties that yield MouseProfile, ModifierMouseProfile, KeyProfile and ModifierKeyProfile instances. DetectCorner listens to MouseEvent.Move, both bare and with either Shift key. SelectCorner and SelectCornersByMarquee listen to MouseEvent.LeftClick with MouseButton.Left, also bare and with Shift. EnableSelectingMultipleCorners and DisableSelectingMultipleCorners bind left and right Shift to KeyState.Pressed and KeyState.Released. SelectAllCorners binds A with either Ctrl to KeyState.Pressed. Each of these names comes from a separate naming habit, and the creating tools and the measure tool show still other spellings for the same ideas, such as ButtonDown, Down and Move.

The need comes from unifying the input enums to one vocabulary. Mouse events become MouseMove, MouseDown and MouseUp, and key states become Down and Up. The other tools are moving to the same names at the same time, so this file has to follow or it stops compiling. I am renaming and keeping the meaning. I am not reworking how profiles are matched.

The one mapping that needs thought is LeftClick. I map it to MouseUp and leave the MouseButton.Left argument in place, because the button is carried separately and the click completes on release. The creating tool's own comment says that in one of its modes only a button release continues creation, which supports this choice. Mapping it to MouseDown would make selection fire on press. That would change how a marquee drag and a plain click are told apart, so I avoid it. I could also keep the old names as aliases on the enums. I decline that because it would keep the very duplication this work is meant to remove.

For keys, Pressed maps to Down and Released maps to Up. That keeps the Shift enable/disable pair symmetric, and Ctrl+A still fires on the key going down. The other arguments to ModifierKeyProfile stay as they are: the false flag and the Ctrl key array. The modifier arrays on the mouse profiles are also untouched. This file never passes an explicit ModifierKeyState, so the modifier-state renaming seen in the creating and measure tools does not reach it. The profile name strings built from nameof stay the same, so any lookup keyed on them is unaffected. Anything else that compares against the old enum members, such as other selectors or the dispatch code in the input event manager, probably needs the same pass. I will check that the whole solution builds.

A test should pin down that a left-button release over a corner selects it, and that the same release with Shift held adds to the selection. It should check that a marquee drag ending in a release selects the enclosed corners. Pressing and releasing either Shift key should toggle multi-select. Ctrl+A should select all corners on key down. Plain mouse movement should still drive corner detection with and without Shift. Ideally the test also asserts that a bare left-button press does not yet select anything, which guards the choice of MouseUp.